After a find-gem run, or after a find-gem entry is refused because the day's two entries are used up, starting a game from BuyPlayUI still gives a find-gem run. It should give an endless run. Only an entry that the find-gem screen accepted should start a find-gem run, so that stale state cannot mislabel later games or count them wrongly.

Right now InToGame only forces FightType.overLess when GlobalVarMgr.CurFightType is not already findGem. A find-gem value set earlier therefore sticks. That covers a finished find-gem run whose menu leads back to BuyPlayUI, and it probably also covers a refused entry if the type was set before the refusal. The next start then plays as find gem. Resetting the global at each exit point would mean tracking down every path. It is more robust to decide at the moment of entry from how we got here. The accepted path is the only one that opens this page over FindGemUI, so I check the top of ContextMgr's UI.lastPages stack. The stack can be empty, so I guard Count before Peek. I also need the System.Collections.Generic import.

The tests should pin down three things. First, after a find-gem run, going back through MenuPanel's ButtonBack and calling OpenProp.InToGame logs Endless_Enter and leaves FindGemCurCount at 1. Second, after a refusal, returning to BuyPlayUI and entering gives an endless run with FindGemCurCount unchanged at 2. Third, the existing assertions that an accepted entry still produces a find-gem run must keep passing.